The settings form's Save handler is hard to read and review because the helpers it calls have unclear short names such as aocl, aoco, aocn, aayf, aopd and qbz. The same is true of the application info and settings members it reads. Nobody can tell at a glance what each call does: starting a command, binding a value, running it, writing an audit entry, or reporting an error. I want these calls to use descriptive names, here and across the other forms that share them. Save must behave exactly as it does now, with the same values, order, audit record, message and error path.

The save routine starts a command on _domain with QueryRunner.CommandKind.BUKA and _resx, then adds one parameter pair. Next it writes about thirty lookup EditValues, one call per control. Inside the try block it runs the command. When the result is zero it writes an audit entry, then refreshes the code table through _pkey and shows a confirmation box. Any exception inside the try goes to ErrorReporter with only its message. All of this is spelled as aocl, aoco, aocn, NoOpHelper.aayf, ValueConverter.aopd, AppSettings.aogx, AppInfo.ahlr, AppInfo.ahln and ErrorReporter.qbz, so the code's intent lives only in the comments around it.

The names don't describe what the methods do, and one name covers several unrelated overloads. On QueryRunner, aocl(CommandKind, string) begins a command and aocl(string, string) adds a parameter. Other forms use it with a single string to set SQL, and with (string, ref DataTable, bool) to run a query. ValueConverter.aopd is worse. The no-argument form returns the machine name. In another form, aopd(control, true) formats an amount. In AccrualForm, aopd(column) is still in use with a different purpose. So the renaming has to happen per overload: Begin, AddParameter, SetSql and Query for the aocl family; SetValue for aoco, and for aocm in other forms; Execute for aocn; WriteAudit, GetMachineName, OfficeCode and ErrorReporter.Show for the rest. A blanket find-and-replace on a name would hit the wrong overloads, so I rename through the compiler's symbol references instead.

One point needs checking before I commit. Both AppInfo.ahlr, used in the audit call, and AppInfo.ahln, used as the message box caption, end up as AppInfo.Title. That is only correct if the two members already return the same value. If they differ, merging them would change what goes into the audit record or what the dialog shows. I need to look at both definitions first. AppSettings.aoik and a few ValueConverter members such as aope keep their names for now. I'm not sure enough of their meaning yet, and leaving them is better than guessing.

The structure of Save must stay exactly as it is. Begin and AddParameter stay outside the try, so exceptions from them, and from the SetValue calls, still reach the caller of the Save click. Every SetValue keeps its key and its control, in the same order. The audit entry is still written only when Execute returns zero. Any other result still refreshes the code table and shows the message. NoteText is passed through as it stands. ErrorReporter still gets e.Message and no stack trace. The comments describing these rules stay correct, though the ones that still name aoco and aocn should be brought in line with the new names.

This touches every caller of these members across the project, not just this form: RecordEditForm6, RecordEditForm7, AccrualForm and others that use QueryRunner, ValueConverter, AppInfo and the journal writer. The journal writer's avwd becomes FindIisValue. Each declaration has to be renamed together with its call sites, or the build breaks. Any reflection or string-based lookups of these names would be missed by the compiler, so I'll search for them as plain text too.

For tests, a clean build is the first check that no call site was missed or bound to the wrong overload. After that, a test of Save with a stub command runner should confirm three things: the begin call and parameter come first, every control value is bound under its key in the current order, and a zero Execute result triggers exactly one audit write. A non-zero result should skip the audit but still refresh and show the message. A thrown exception should reach the error reporter with only its message. Finally, I'll check that the caption and the audit title match what the old members returned.